The quadratic Bézier length calculation returns NaN, not a real number, when the start, control and end points lie on one line, for example when the control point sits on the end point. The length of such a curve should come out correctly.

In the closed-form branch of quadBezierLength, the length is a first term plus l times the difference of two Mathf.Log calls, with l = q / a32. When the three points are collinear, q is 0, so l is 0 and that whole term should vanish. But the log arguments can then be zero, for instance with start (0,0) and control and end both at (2,0). Log of zero is negative infinity, and 0 times an infinity is NaN, which poisons the whole sum.

I guard the term directly. When q == 0 I add 0, and otherwise I keep the existing expression unchanged. This avoids clamping the log arguments or adding a separate straight-line formula, and leaves the math for non-collinear curves exactly as it is. A comment records why the guard exists. quadBezierLength is accessible only to subclasses, so a test can reach it through a small subclass constructed with null. The test should check that the collinear case (0,0), (2,0), (2,0) gives a length of 2 to four decimal places.